Inflating stored (uncompressed) blocks sometimes gives corrupt output or throws. This happens when the underlying stream returns fewer bytes than requested, and also when a single write fills or exceeds the whole window. Decompression should produce correct data regardless of how the source stream chunks its reads.

ReadBytes calls stream.Read once and advances BitPosition by whatever came back. Streams may legally return fewer bytes than asked, for example network or buffered streams. So a stored block can be left partly filled, with the rest of the buffer holding stale data, and the caller never notices. I'll loop until count bytes are read or Read returns zero. BitPosition stays based on the bytes actually obtained, so a truly truncated input still shows up as a short count and isn't silently hidden. I'm keeping the loop here and not in the callers because every caller wants the full amount.

Separately, the window write path handles count >= windowSize by copying the first windowSize bytes of data into buffer. Back-references point at the most recent output, so the window must hold the last windowSize bytes. That means starting at offset + count - windowSize. Tests should cover a stream that returns one byte per Read, and a stored block larger than the window followed by a back-reference into it.